Downloaded season episodes can't be removed from the app. The episode screen's download button always starts a download, even when the episode is already on the device, so the file, its thumbnail and its record stay until the user clears storage. Episodes should behave like movies: a downloaded episode offers "Delete download", and deleting it removes the video, its thumbnail and its stored record. The season's shared artwork should go only when its last downloaded episode is deleted. Separately, the delete path that removes a video together with an audio asset looks up the video under the wrong asset type.

Movies already have a delete listener built on DeleteListener<VideoAsset>. It fetches the local asset, deletes the files on disk, deletes the repository record and, after a successful delete, swaps the button back to a download listener. Season episodes have nothing like this. The episode button calls presenter.startDownload no matter what is on disk. In the same file, the listener that zips a video deletion with an audio deletion passes VideoAssetType.Movie to DeleteVideoAsset. Its asset is probably stored as MiniMedia, so the record lookup misses, and I'll change that argument.

For episodes I'll add a listener shaped like the movie one. GetAssetObservable asks AvAssetRepository for the local asset with VideoAssetType.Episode. That must be the same type the fragment passes to VideoIsDownloaded when it picks the button label, or the two will disagree. DeleteFiles removes the thumbnail and video at the paths PathUtil gives for the "season" kind and the episode id. DeleteAsset zips the video-asset deletion with SeasonEpisodeRepository.DeleteEpisode, so both records go before I show success. I don't delete the season thumbnail and banner outright, because other downloaded episodes of the same season share them. Instead I chain SeasonEpisodeDataStore.IsSeasonEmpty on the season id after the zip, and remove the parent thumbnail and banner only when it returns true. Checking before the episode record is gone would never see the season as empty, so the order matters.

The other listener guards a missing asset with Observable.Return. Here I pass assetToDelete straight through, so I still need to check how the base class behaves when no local asset is found. File.Delete on a missing path doesn't throw, so partly cleaned-up downloads are fine. RefreshUIAfterDelete sets a SeasonEpisodeDownloadClickListener on the view so the button can download again. Other code changes with this: that download listener and its shared Callback, which hands the downloader a factory for this delete listener; the fragment, which chooses between the two listeners and sets the button text; and the queued DownloadNextItem, which uses the same callback so queued downloads also end with a delete option.

Tests should cover four cases. Deleting one of two downloaded episodes leaves the season artwork in place. Deleting the last one removes it. The asset is looked up and deleted as Episode. The video-plus-audio listener now deletes its video as MiniMedia.